When saving enrollment data to the database fails, the workflow still finishes as if the save worked. The only trace is an error message written to a file. A failed save should stop the workflow from completing, so lost enrollments do not go unnoticed.

The save method builds a call to usp_LogEnrollmentData against the "HealthcareDB" database from DatabaseFactory and wraps everything in a try block. The catch writes e.Message to a file and closes the writer and stream. Then it returns normally, so the workflow carries on as though the data was stored. That covers a missing connection configuration, a bad parameter and a value the column rejects. I could return a success flag or set a workflow property, but the callers would then need to check it. The simplest fix is to keep the file logging and rethrow with a bare throw, which keeps the original exception and its stack.

The comments also need updating: they say the failure is swallowed and "caught below", and should now say it is logged and rethrown. A test should run the workflow with a name too long for the Name column. It should assert that a DbException reaches the caller, using ThrowsAny because the provider's concrete exception type probably varies.